The touch-and-hold helper is hard to read. Its field names describe things it does not do. The stored touch-down event is called `invoker`, and the handler list is called `mouseHovering`, although no mouse or hover is involved. The timer callback is `timerTick1`. Anyone maintaining the hold logic has to work out what each piece means. I want the private members renamed so that they say what they hold: the touch-down arguments, the hold handlers, and the timer's tick handler. Behaviour must stay exactly the same, including the repeated firing while the finger is held.

Today `TouchHoldGesture` records the touch-down `TouchEventArgs` in a field named `invoker`. On touch down it creates a `DispatcherTimer` with a 750 ms interval, and that timer calls `timerTick1`. The tick handler checks that both `invoker` and `mouseHovering` are non-null, then invokes `mouseHovering` with the stored args. The add and remove methods update `mouseHovering` through a lock-free Combine/Remove loop that retries on `Interlocked.CompareExchange`. Nothing is wrong with this logic. The problem is the names: "mouseHovering" suggests a mouse hover event, and "invoker" hides the fact that it is the touch-down event data.

I will rename the three members in place: `invoker` to `touchDownArgs`, `mouseHovering` to `holdHandlers`, and `timerTick1` to `timer_Tick`, which follows the usual event-handler naming. I considered wrapping the handlers in a proper C# `event` with default accessors. I am not doing that, because `AddHoldHandler`/`RemoveHoldHandler` are probably what callers use, and changing that surface is outside a rename. The CompareExchange loops keep their structure, so the thread-safety of subscription is unchanged. The timer still starts on construction and repeats every 750 ms until touch up or a manipulation stops it, so a long hold still fires handlers repeatedly, as the comment says.

All three members are private, so the rename should stay inside this class. I still need to check that nothing reaches them by reflection or string name. A related cleanup gives clearer parameter and local names in `WaypointPin`, and that is behaviour-neutral too. A test should check that a touch-down held past 750 ms calls registered handlers with the original touch-down args. It should also check that a removed handler is no longer called, and that touch up stops further ticks.